In the image editing dialog, fitting the image to the panel only recenters it. Any leftover zoom, pan offsets, cached destination size and the zoom and offset of the drawing tools stay as they were, so the image and overlays can come out misaligned. Reset and Save can also crash when no image is loaded or no target path was given. Fitting should bring everything back to a clean state, and Reset and Save should fail quietly.

The fit-to-panel branch works out width and height from m_baseImage and a ratio, then sets m_offsetx and m_offsety to center the image and refreshes. It never touches destimgwidth/destimgheight, InitRect, m_zoompara, or the accumulated mouse pan m_nMouseAcumX/m_nMouseAcumY. Each tool in m_toolslist also keeps its own xoffset, yoffset and m_zoompara. After a zoom or drag, a fit therefore centers the bitmap while the paint path, and probably the tool overlays, still use the old zoom and pan. I could add a separate reset helper, but this is the only place that needs it. So in that branch I'll set the destination size and InitRect from the fitted rectangle, put zoom back to 1f, clear the pan totals, and clear each tool's offsets and zoom. I still need to check that nothing else caches a scaled size that should be reset too.

The reset path calls Dispose on m_baseImage and Clone on m_initImage with no checks, so it throws when either is null. Null-conditional calls handle that; with no init image, the base image simply ends up null. Save passes GetFinalImage() straight to Save with localtargetPath. If that returns null or the path is empty, I'll return early and leave the dialog open instead of setting DialogResult.Yes. Tests should cover: after zoom plus pan then fit, zoom is 1 and tool offsets are 0; reset with no image does not throw; save with no path does not close the dialog.